In multiplayer, a car that tilts to the right by a moderate amount gets set upright again, but a car tilting the same amount to the left never does. It stays crooked. Left tilts should be straightened the same way as right tilts.

Under MultiPlayerSceneFlag.multiPlayerFlag, the right-tilt branch checks eulerAngles.z greater than 6 and less than 45. It then resets the rotation to Quaternion.Euler(0, y, 0) and keeps the y heading. The left-tilt branch checks z less than -6 and greater than -45. Unity reports eulerAngles.z only in the range 0 to 360, so that branch can never run. The existing comment already says this. A left roll shows up as a value near 360. I could convert z to a signed angle, but the smallest fix is to mirror the bounds: less than 354 and greater than 315. That matches the right-hand window of 6 to 45 degrees.

On edge cases: angles from 6 down to 0 and from 354 up to 360 stay untouched, as they did on the right. Tilts past 45 on either side also stay untouched. I'll update the comment to describe both windows. A test should set z to 330 and expect an upright reset. It should also check that 355, 300 and 3 are left alone.